The play tests have two helpers that do the same job: play some lines, then keep stepping and looking at the screen until a given text appears, giving up after 60 tries. One is public to other test classes and always steps with "wait 15" then "show". The other is private and lets the caller choose the step. Having both is confusing, and the story-stage and home-job tests use the less flexible one. I want one shared helper for waiting on the screen, used by these tests in this file and in the home jobs tests, with the same behaviour they have today.

Right now PlayTests has two near-identical helpers. PlayUntil is internal. It plays the given lines and then, up to 60 times while the screen lacks the wanted text, plays "wait 15" and "show". Its comment calls that a bound of 900 frames, and it asserts with a message naming the missing text, the lines played and the last screen. Until is private. It takes the text, a step and the lines, and repeats the step plus "show" up to 60 times, returning the screen. The stage-progression test here and a HomeJobsTests test both call PlayUntil.

There is no real reason for two. PlayUntil is just Until with the step fixed to "wait 15". I keep Until because its step parameter is the more general form, and I make it internal so HomeJobsTests can reach it. Then I delete PlayUntil. I could keep PlayUntil as a thin wrapper instead, but that keeps the duplicate name alive for no gain. I need to check that Until's loop really plays the step followed by "show". Its doc comment says it does, and that is what keeps the rewritten calls equivalent.

Every PlayUntil call becomes an Until call with "wait 15" inserted as the step. The lines stay in the same order, each ending in "show". That covers the six calls in the first stage's clear and the three after Start_Btn on the second stage. In HomeJobsTests, the eight calls become PlayTests.Until in the same way. The first keeps its extra "wait 5" between Back_Btn and btn_stage. The returned screens keep feeding the same checks: the quest title "Cross the old bridge", RewardGold "190", MagicBooks containing 2, Stage_2_color, and the skillpoint values.

One edge case is failure. PlayUntil asserted inside the helper with a descriptive message. I still need to look at whether Until asserts the text is present or only returns the screen. If it only returns, a timeout would surface later as a vaguer failure, at a following tap or Assert.Contains. I'll read the rest of Until to confirm. If it lacks an assertion, I'll make sure it has one before relying on it. Also, nothing else in the project should still call PlayUntil, so I'll search for it before removing it.

No new test is needed, since this is a test-code refactor. The existing stage-progression test and the HomeJobsTests skill-point test are the check. They should pass unchanged, still reaching each screen within 60 steps of "wait 15" and still seeing the same gold, book and skill-point values.